The dialog code no longer builds against the updated Garmetra library. The library now spells the TypeKind members for conditional, optional and list values in upper case, and an ambiguous `Size` reference also breaks compilation. Unwrapping and display of items need to keep working as before.

The dialog's display logic unwraps an item in steps. A conditional becomes its value, then an optional becomes its value, and if the result is a list it iterates over the elements. The checks compare `displayItem.TypeKind` against `Garmetra.TypeKind.Conditional`, `Optional` and `List`. After the library update those member names probably no longer exist in that casing, so the file fails to compile. I am renaming the references to `CONDITIONAL`, `OPTIONAL` and `LIST`. The order and logic of the checks stay the same, so a conditional wrapping an optional wrapping a list still unwraps fully.

The update also seems to bring in another `Size` type from one of the imported namespaces. That clashes with `System.Drawing.Size`, so I am adding an alias that pins `Size` to `System.Drawing.Size`. The controls file that uses the dialogs gets the same alias. Other files that use these `TypeKind` members or `Size` still need a look. A test should check that nested conditional, optional and list items still display their inner elements.